A contact built from a server entry must carry the phone, login, absent and forward/DND states that status events wrote on its grid row. That copy is written twice, in different styles, for my-list and common contacts. One shared definition keeps the two from drifting.

Today the my-list builder sets ExtStatus, CAStatus, AbsentMsg and FwdDND on the new row one by one, using literal column names. The path that runs ParseComContact on a common contact does the same copy with a foreach over the CSchema constants. The two agree now, but if a state column is added to one and not the other, a contact type silently loses that state. The "Main" index construction is also written twice, after InitContactMasterTable's rebuild and after common contacts are set up again. I pull each into one private static helper. The row-copy helper needs no instance state, and the common-contact caller probably sits in the same class, so it can share it. Behaviour stays the same: the same four columns are copied from drRow, and the index is rebuilt in the same places.

Tests should pin down that a row follows its extension's calls both in the OwnPBX grid and after a common contact is copied into the list. I factor the repeated call-then-wait-for-Ringing-then-hangup steps into one test helper so both cases use it.